The parent form's repro walkthrough says that saving on a transaction stores the parent three times, while a plain save stores it once. Saving on a transaction should store the parent a single row, the same as the plain save, so that the demo shows consistent behaviour. The on-screen instructions and the code comments should describe that outcome.

Today btnSaveOnTransaction_Click calls TransactionBegin and then saves Child1, Child2 and Parent1, each with Save(True). That is the reverse of the plain save, which handles the parent first. The instruction text shown on the form tells the user to expect the parent three times in the database, and the comment in the handler says the same. Probably each child save stores the parent it references because that parent is still unsaved. The second child save and the final Parent1 save then add more rows, since the record of the first insert is not recognised inside the transaction. The real fix probably belongs in the business layer's save and transaction tracking, not in this form. The wanted behaviour is that the first child's save stores the unsaved parent, and later saves recognise it as already stored. I am leaving the save order in the handler alone because the demo exists to exercise it.

On this form, I need to bring the instruction text and the comment into line with the new behaviour. Step (7) should say the no-transaction path gives the same single row. A test should run both buttons and check that exactly one parent row exists each time, with both children pointing at it.